Several test fixtures each repeat the same ten-line sequence that logs the driver in and configures business unit 1, a customer and PLANT1. Several also repeat the steps that select a trip the way the main form does. When the real login or trip setup flow changes, every fixture has to be edited. I want that setup to live in one place so the fixtures stay consistent.

This fixture's SetUp(customerId) resets TestSupport and loads config. It loads proxies, validates "driver"/"driver1", and loads proxies a second time. It then sets BusinessUnitId 1, the given CustomerId and LocationAlias "PLANT1", calls GetAndSaveConfig(1, customerId) and SetPreambles. After that it clears Trip and MultiTrips. Other fixtures run the same sequence with customer 10, then set Trip from GetTripById(5001) and call SetupTrip. One of them disposes the form, the others do not. I am putting the login sequence into one static helper on TestSupport that takes the customer id, and trip selection into a second helper. TestSupport already holds Reset and Call, so both fit there. A base class would tie the fixtures into an inheritance chain they don't otherwise need.

The call order has to stay exactly as it is, including the double LoadProxies, or the behaviour could change. This fixture keeps its own clearing of Trip and MultiTrips after login, because it selects no trip. The shared trip helper does not dispose the form, so that one fixture changes slightly. That is probably harmless, but it still needs a check. A run of the existing suites should show every fixture gets the same state as before.